When a program opens with parameters after Para, the screen's Para value is wrong. A menu HREF like "…&pgm=A3&Para=P1&B=2" or a CreateFormNoMenu parameter string "&pgm=A4&Para=P2&B=2" should give a screen whose Para is exactly "P1" or "P2", ending at the next '&'. It should not carry the rest of the query along. Screens that read Para misbehave whenever more parameters follow it.

The screen's Para is set from the parameter text in two places: the HREF of a menu item once LoopGetMenuItems has parsed it and CreateFormInfo opens it, and the parameter string passed to CreateFormNoMenu. I suspect the Para extraction finds "Para=" and takes everything after it. That works only while Para is the last parameter. Once something like "&B=2" follows, the trailing text leaks into Para. I still need to check whether both paths share one extraction routine or each does its own slicing. If they differ, I'd rather route both through the same bounded lookup than patch one and let them drift apart.

The value should end at the next '&', or at the end of the string when no '&' follows. That keeps the current behaviour for HREFs where Para comes last. Whatever runs first must still read classid, including its encoded '#' as %23, and pgm. The test should pin both entry points with a parameter after Para. For a menu item I'll use a real HREF parsed through LoopGetMenuItems, then CreateFormInfo on items["A3"], and check that Current(main).Para is "P1". For CreateFormNoMenu with the A4 string, Para should be "P2".